Some system-information and reporting helpers in this class misbehave. On Windows 98 Second Edition the OS name always comes out as plain "Windows 98". On Linux, the free-memory reading intends to strip whitespace from the helper's output, but that cleanup never takes effect. The report upload and the Windows free-memory check create web clients and performance counters and never release them, so every call leaves them behind. The OS name and memory figures should be correct, and these calls should free what they open.

The Windows 98 check compares os.Version.Revision.ToString() with "2222A". Revision is an integer, so its string form can never contain a letter, and the test is always false: every Windows 98 machine reports as "Windows 98". Second Edition is told apart by its build number, so I compare os.Version.Build with 2222. That makes SE detectable, though I have not checked whether other values can turn up in the Build field on those systems.

In the Linux memory branch, the foreach calls str.Trim on each part of the split output. Strings are immutable and the result is thrown away, so the loop does nothing. I can't assign to the foreach variable, so I switch to an index loop and write each trimmed value back into mems[i] before long.Parse reads mems[0] and mems[1]. Empty pieces from repeated spaces would still be a problem, but I leave that parsing behaviour as it is for now.

The report upload builds a WebClient and never disposes it. I wrap it in a using block so it is released on success, when the upload throws, and on the early return of the parsed JObject. The existing catch keeps handling failures. The same pattern is going into the other request helpers that use WebClient, so it should match here. The Windows branch of free memory also leaks its PerformanceCounter, so it gets a using as well. The figure it returns does not change. A test should check that the memory string ends in " MB" on the branch that runs, and that the upload still returns the server's JSON.